Level, Package and GameData each carry their own copy of the same record plumbing: a key field, a lazily loaded record, and a SaveContext helper. The three copies can drift apart and must be edited three times. Each class should get this behaviour from one shared place instead, with no change in how records load or save.

Today Level, Package and GameData each declare a public string key, a private Record _record, a record property, and SaveContext. The record property returns _record, or if it is null, loads it with RecordBase.Load<Record>(key) and caches it. SaveContext just calls record.SaveContext(). The only real difference between the three is the nested Record type. That makes a generic abstract base, constrained to RecordBase with new(), the natural fit. It lives in namespace Data beside RecordBase, and each class inherits it with its own nested Record as the argument. The constraint probably has to match whatever RecordBase.Load<T> requires, so I need to check that signature.

I prefer a base class over an interface because the cached field and the lazy getter are shared state, and an interface would still make each class repeat them. One risk is the public key field moving into the base. That changes declaration order, which can matter to a serializer or JSON mapper that fills these objects. I need to check that key is still filled after loading. None of the three classes has a base class today, so inheritance is free here. A test should load each type, set key, and confirm that record loads lazily exactly once. It should also confirm that SaveContext persists under the same key as before.